Interstitial ads currently count as shown every time they are requested, unless ads were disabled by a purchase. Rewarded videos already have to be ready before they play. Interstitials should follow the same rule: they show only when one is ready, each ready ad shows once, and a request with nothing ready is logged so it can be seen.

Right now ShowInterstitial in AdsModel returns early only when app.model.Data.Settings.AdsDisabled is set. In every other case it logs "Interstitial ad shown". AdMobState has just IsRewardableAdsReady, so no state exists that could say an interstitial is unavailable. I want a second flag next to it, IsInterstitialReady, set the same way as the rewarded flag. When the flag is false, ShowInterstitial logs "No interstitial ad is ready" and returns. When it is true, the method clears the flag before logging the show, so one loaded ad is shown once and later calls need a fresh load.

The AdsDisabled check stays first. With ads purchased away, nothing is asked for at all, not even the not-ready log. I'll also update the class summary and the method comment. A test should pin down four cases: disabled ads skip everything, a ready flag shows once and then resets, a second call right after logs not-ready, and a false flag never reports a show. Whatever code should set IsInterstitialReady probably still needs a look.